In PackMenu, the local variable that holds the "StoreGrp" object gets a different, unclear name in each place. It is `gg` in two branches and `GG` in another. PackItem does the same thing with its own name, `kontrol`. These blocks look the same but read differently, which makes the code harder to scan and to search. Give this local one clear, consistent name everywhere in PackMenu, in line with the related scripts, so the repeated store-refresh blocks read the same. Runtime behaviour must not change.

Several branches in PackMenu look up "StoreGrp" with GameObject.Find, keep it in a local, call SetActive(false) and then SetActive(true) on it, and then work on its children. That covers the PopUpBg, PopUp3 and PopUpList animators, and the List position plus ScoreCode.SkorListGetir. The branches are keyed on FB.IsLoggedIn, the "GirisKontrolFB" PlayerPrefs value and the "FbIlkGiris" ObscuredPrefs flag. The local is named `gg` in the branches near the top of the class and `GG` in the method further down. Nothing about the name says what the object is, and the change of case between spots is confusing. PackItem does the same toggle with a local called `kontrol`, and GameCode has a similarly opaque `LzB` for its split consonant list. Naming is clearly being cleaned up across these scripts.

I'll rename every one of these locals in PackMenu to `Grp`, the same name PackItem's blocks will use, so the pattern is identical wherever it appears. The other option the code suggests is to drop the local and go through the repeated GameObject.Find("StoreGrp") calls that follow it, or to replace those calls with the local. That would change how many scene lookups run and possibly the timing relative to the deactivate/reactivate toggle. I don't want to touch that in a pure rename. The later GameObject.Find("StoreGrp") calls stay exactly as they are.

Edge cases are mostly about scope. Each declaration sits inside its own if or else-if block, so reusing `Grp` in sibling branches doesn't collide. I still need to check that no enclosing method already declares a `Grp` local or parameter that the new name would shadow or clash with. The case change from `GG` also means every use in that block must be updated, including both SetActive calls, or it won't compile. The string "StoreGrp" and the child names must stay byte-for-byte identical.

There is no behaviour to test beyond compilation. A sanity check would open the store with FB logged in and logged out, with "GirisKontrolFB" at 0, and with the "FbIlkGiris" first-login branch. It would confirm that the StoreGrp refresh, the popups and the list load still work as before.